Running the quantity count renames the matched parts to "qty" plus a number even when the qty-name option is unchecked, so users lose their own part names. Parts that match nothing probably end up with no Qty at all instead of 1. Names should stay unless the option is on, and every reference part should get its count, so a BOM built from Qty is complete.

When a candidate is confirmed as a duplicate, comp_test.Master.Name and comp.Master.Name are set to "qty" + i with no check at all. Elsewhere in the same routine the renaming already tests Settings.Default.CB_qty_nameText, both in the loop over already-matched components and in the isSubset == false path. I will put the same guard on this rename so the option means one thing everywhere. The companion routine that uses iOccID and its comment get the same treatment. With the option off, names like "a", "b", "c" and "other" have to survive a run.

The Qty write for the reference component sits inside the enclosing block, before the isSubset == false check. Its comment says the reference always receives the current count, 1 when nothing matched. I suspect that block does not run for every body, so a part with no twin probably ends up without a Qty property. That is worth confirming against the block's condition. I will move the create-or-update of "Qty" on comp.Content.Master to after that block, still inside the foreach over design bodies, so every reference body gets i. A test should build three identical plates (one moved, one rotated) plus a longer plate. It should assert that Qty is 3, 3, 3, 1, that Occ is True only on the two duplicates, and that names are unchanged while the option is off.